The scanners' tests on Mono fail to load this class, because it holds a field typed as a WPF class from PresentationFramework, and that assembly is not present there. The class needs to load without PresentationFramework, with WPF behaviour on Windows unchanged.

The class keeps its product list in a private field typed `ListCollectionView`, which lives in PresentationFramework. The runtime has to resolve a field's type when it lays out the class. So wherever that assembly is missing, as in the scanners' Mono tests, merely touching the class fails, even if `Products` is never used. Moving the code elsewhere would be heavier than needed. I will type the field as `ICollectionView` instead, which comes from WindowsBase, and keep the public `Products` property as `ListCollectionView` so callers and bindings see no change. The getter casts back with `as`. The setter stores the incoming value as before, so the field only ever holds a `ListCollectionView` or null, and the getter returns the same object.

The same kind of problem turns up elsewhere. For example, `RunAsync` keeps a `Waiter` in a static field, and that should become a local. Other classes the scanners reach probably need the same treatment, and I still need to check them. A test should pin down that the class constructs, and that the scanners' code paths run, on Mono without WPF. It should also check that `Products` returns exactly the view that was assigned.